The SoftPOS period report leaves out payments made during the minute its end time shows. A payment made in the minute the period dialog opens, which is also where that period ends, does not appear. A closed period should include the whole minute its end names, or the whole end day when no time is given. Users expect the report to cover the range they picked.

Today `GetPeriodSoftPosTransactionData` ends a closed period exactly at `dateTo`, and an open one where `dateTo`'s date begins. An end of 14:05 therefore stops at 14:05:00, and a payment at 14:05:30 falls outside it, even though the user sees 14:05 as the end. A date-only end stops at midnight at the start of that day. That is why callers pass the next day: `GetDailySoftPosTransactionData` passes `day.Date.AddDays(1)`, and the presentation model passes `DateTime.Today.AddDays(1)`. I am moving that meaning into the method. For a closed period, a `dateTo` with no time of day ends at the start of the next day, and a `dateTo` with a time ends at the start of the minute after the one it names, with seconds and ticks dropped. Open periods keep ending at `dateTo.Date`. One edge case needs care: an explicit 00:00 end reads as the whole day.

With this, the callers pass the day they mean. The daily call passes `day, day`, both presentation-model calls pass `DateTime.Today`, and the existing turnover test asks for `(yesterday, yesterday)`. That test should still include yesterday's noon slip and still exclude one made now. A new UI test should add a payment at `DateTime.Now`, open the period report from the dialog, and check that the amount appears. The remaining callers of these methods probably still need checking for the same `AddDays(1)` workaround.